The two pause/resume tests in the audio recorder test suite are near copies of each other, so they drift. The test that pauses during the early connection stage does not check that resuming leaves exactly one output file. The test that pauses during conversion checks that only after the fact. I want both tests to run the same pause, hold, resume and verify sequence, so that any pause point gets the same checks. The conversion test should keep its own extra check on what the log shows while paused.

Right now PauseHoldsADownloadAndResumeFinishesIt and PauseWhileConvertingStopsItAndResumeFinishesOnce each build a DownTrack, queue it with DownloadProcessor.AddToDownload and wait on Ui.WaitFor for some state. Then each clicks btnPause, sleeps 3000 ms, and asserts STATE_PAUSED and that no file exists. Next each clicks btnResume, waits for the download and compares the duration. They differ in five places: the video (t04 or t09), the name given to NewFile ("paused" or "converting"), the trigger condition, the timeout, and the expected seconds (231 or 242). There are also small differences in the checks. The t04 test asserts "# Paused #" in the log and never counts output files. The t09 test asserts "Write ID3 Tag" is absent and does count files. The t04 wait also passes no explicit timeout.

My plan is one private helper, PauseAndResume. It takes the video suffix, the expected seconds, a Func<DownTrack, bool> for when to pause, and a timeout in ms. It runs the whole sequence with the union of the common checks: the paused state, no file on disk, the "# Paused #" marker, the duration after resume, and a single file matching the track's base name in AppConfig.DownOutputDir. A predicate fits better than an enum of stages, because the conversion trigger also reads ConvertProcess > 0 and a lambda states that directly. The t04 test gets an explicit 15000 ms timeout. The t09 test keeps its 60000 ms.

The conversion test has to check "Write ID3 Tag" against the log as it was during the pause. After resume the tag step runs normally, so the final log will contain that text. The helper therefore saves LogText right after the pause assertions and returns it. The caller then runs DoesNotContain on that saved string. If I checked dtrack.LogText after the helper returns, the test would always fail. This is also why the helper returns a string and not the track.

Edge cases: the t09 test now also asserts "# Paused #". That should hold, since pausing during conversion goes through the same button, but I should confirm that the pause path writes that marker in the processing state as well. The single-file check now applies to t04 too. The glob uses the file name without extension plus "*". It still needs a look whether NewFile("paused") gives each test a unique name, so that leftovers from another run or test cannot match. I use NewFile("paused") for both tests. If names collide, the glob might count a file from the other test.

No other file needs to change. The tests should pin down, for each pause point, that the track stays paused with nothing written, and that resume yields exactly one file of the right length. For conversion, they should also pin down that tagging had not started at pause time.